When a database connection fails to open, or a transaction fails to begin, callers get whatever raw exception the provider throws. That makes it impossible to tell a connection failure from a transaction failure. Both should surface as distinct, catchable PsigException subtypes that carry a catalogued message and code.

Today UtilesConexion.OpenConnection calls Connection.Open() whenever the state is not Open, and BeginTransaction calls Connection.BeginTransaction() directly. Any failure escapes as a provider exception. Upstream handlers probably catch PsigException to show catalogued messages, so these failures fall through to generic handling. I can't just throw a plain PsigException with a code, because callers want to catch by type. So I'm adding ConnectionPsigException and TransactionPsigException, both deriving from PsigException, plus a ConnectionPeltezoException on the PeltezoException side. Each takes a message, an inner exception and a code, which keeps the original cause. The wrapping uses codes 100 and 101, with messages taken from Constantes.GetDescripcion.

One edge case: BeginTransaction calls OpenConnection first. An open failure must stay a ConnectionPsigException, so only the BeginTransaction call itself goes in the try block. Tests should pin down that an open failure yields ConnectionPsigException with code 100 and the inner exception preserved. They should also check that a begin failure yields TransactionPsigException with code 101, and that an already-open connection isn't reopened.